When QuickSQL is started from the command line with connection arguments and the login fails, for example because of a wrong password, the main window opens but no connection error is ever shown. The user gets no feedback that the connection failed or why. The main window should report a failed start-up connection the same way the login dialog does: show the error message in a "Connection error" box and return to the disconnected state. A test should start the program with a wrong password and expect both the main window and that error box to appear.

Today the main window learns about connection failures through the connection manager. It subscribes to `ConnectionManager.ConnectionException` in the constructor and unsubscribes on close. The handler ignores any event whose sender is not the window's `DatabaseConnect`. For a matching sender it removes the connection from the manager, calls `SetDisconnected` and shows the exception message under `lng["conerr"]`. The start-up connect path creates the connection with `helper.CreateConnection`, sets it as current, and hands it to `StartConnecting`.

The trouble is ordering. A connection that fails can report `Closed` before it raises its error. By then the close has probably taken it out of the connection manager already. So either the manager no longer relays the exception, or the sender no longer equals `DatabaseConnect` and the filter drops it. In both cases the error is lost, and the user sits in front of a main window with nothing to say the login was rejected. The login dialog does not have this problem because it listens on the connection object itself.

I'll do the same here. I subscribe `Connection_ConnectionException` on the connection right after creating it, before `SetCurrentConnectBase` and `StartConnecting`, so nothing can be raised before the handler is attached. The manager-level subscription and its matching unsubscribe in the closing code go away. The `DatabaseConnect` filter also goes, because the handler is now attached only to a connection this window created for itself. The body stays as it was: marshal to the window thread, remove the connection, go disconnected, show the message box. Two points still need a look. First, `RemoveConnection` must tolerate a connection the manager has already dropped. Second, the handler is never detached from the connection, so a failed connection object keeps a reference to the form. That is probably harmless, since it is removed right away.

For the test, I move the `WithMySqlPlugin` helper from the settings window tests into `QuickSQLProcess` so the command-line tests can use it too. The new test starts the program with `-t MySQL.zip`, the local server, user `quicksql`, password `wrong-pw` and database `quicksql_test`. It then waits for the main window and for a window titled exactly "Connection error". That pins down that the error surfaces even when the closed state arrives first.